Pressing the Delete hotkey ticks chkDelete and saves even when the name field is empty or contains only spaces. A delete with no name should not start at all. The hotkey should do nothing in that case instead of entering DELETE mode and saving.

Right now the "Delete" case in cmdHotKeysHandlerExecuted checks only chkDelete.IsEnabled. If that is true, it sets chkDelete.IsChecked and calls cmdSave_Click. So someone can hit the hotkey with txtName blank and still fire a DELETE-mode save with nothing to identify the record. I'll add a guard that txtName.Text.Trim() is non-empty. That way a name made only of whitespace counts as empty. The checkbox is then left unticked, so the form is not left in DELETE mode. The Save hotkey stays as it is. The rights check still happens inside cmdSave_Click for both paths. I'll also update the summary comment to say a name must be entered.

I'm not sure whether cmdSave_Click already rejects an empty name. That needs a look, but guarding before chkDelete is ticked is what matters here. Tests should cover three cases. With an empty or whitespace-only name, the hotkey leaves chkDelete unchecked and does not save. With a real name and chkDelete enabled, it deletes. With chkDelete disabled, it still does nothing.